Script component output buffer columns lose their script-specific settings when they are merged from another node or written back out as Biml XML. ScriptColumnName, SortKeyPosition and ComparisonFlags are dropped, so copied or regenerated Biml silently differs from the source. Merging and XML emission should carry these properties through faithfully.

AstComponentScriptProjectOutputBufferColumnNode exposes ScriptColumnName, SortKeyPosition and ComparisonFlags through GetPropertyValue, but it does not override MergeFrom or EmitXmlForProperty. So it relies on the base implementations, which probably only know about the inherited properties. The script-specific values are therefore not copied on merge and not written out in XML. Several other nodes with comparison-flag or value-list properties have the same gap and get the same treatment, so this follows one shared pattern.

I'll override both methods and call base first. In MergeFrom I cast the incoming item, copy the two scalars, and for ComparisonFlags I clear and AddRange rather than assign, because the collection is probably read-only or owned by the node. In EmitXmlForProperty I use EmitAttributeXml for the scalars and EmitValueListXml with "ComparisonFlags"/"ComparisonFlag" element names. A test should merge a node with non-default values and multiple flags into a target that already has flags, then check the target's flags were replaced, not appended. It should also check that emitted XML round-trips all three properties.